The licensing module has server locations baked into the code: the licensing service endpoint, the update download location and the licence database server. Pointing a build at a different or development server means editing and recompiling. Some module-level objects, such as the web client used for update downloads and the module's licence database connection string, are declared but never given a value. On Mono, the licensing service call does not identify the user the way it does on Windows. These locations should come from the application's configuration. The module's objects should be ready to use, and the client should work on Mono too.

Right now the module declares `serviceHostAddress`, `objWebClient` and `encryptObj` with no initial value. I expect `objWebClient` to be Nothing when the update download calls `DownloadFileAsync`, unless something else assigns it first, and that still needs a look. The module-level `connectionString` is also empty, so `GetApplicationVersionOnCloud` and its neighbours have nothing to connect to. The service endpoint and the update file URI are literal addresses in the source. The forms keep their own copies of the licence database connection string, with the server written in.

I plan to read every location from `ConfigurationManager.AppSettings`. `LicenceServiceHost` supplies the host, `LicenseServiceUrl` the endpoint, `UpgradeDownloadUrl` the installer and `LicenceDbServer` the database server, which is joined into the connection string. I'll use the same pattern in `frmCheckforUpdate`, `frmRegister` and `FrmCompanyContactDetailsForWhatsApp`, so one config value moves every connection together. Catalog names and credentials stay as they are. I'll create `objWebClient` and `encryptObj` with `New` at declaration. A lazy check at each use would also work, but declaring them ready keeps the `WithEvents` wiring simple. On the client I'll set `ClientCredentials.UserName.UserName` to `Environment.UserName`. Windows sends the logged-on identity by itself under Windows transport credentials, and Mono needs the name given. In `frmCheckforUpdate` I'll call `LicenseMgmt.GetApplicationFeaturesOnCloud` and `GetApplicationVersionOnCloud`, which read the database through the now-populated connection string, instead of going through `licenseClient`.

There are edge cases. A missing key returns Nothing. `New EndpointAddress(Nothing)` and `New Uri(Nothing)` will then throw, and the connection string will read "Data Source=;" and fail at open time. Every deployed config needs all four keys. The keys mix "Licence" and "License" spelling, so whoever writes the config has to copy them exactly. The existing "dev" check on the endpoint address still works, and now it follows whatever URL is configured. The date comparison that passes `veridt_db` to `DateAdd` should wrap it in `CDate`, so the value read from the database is treated as a date explicitly. I also want to check whether anything else assigns `objWebClient` or `serviceHostAddress`, which would now overwrite the initialised values.

For tests, I'd load a config holding all four keys and check that `licenseClient` targets the configured endpoint with the current user name set. The update download should start without a null reference and fetch from the configured URI. The module connection string and each form's connection string should name the configured server. A run with a key missing should fail visibly, not quietly fall back to an old address.